Two runner jobs misreport or misbehave on routine cases. When a nodeset the part refuses to add is given to the O3 add-then-export job, the job throws "no server interface was added" and loses the add command's own result. The job should answer with "add " followed by that result, for example "add InternalError". When the O16 script creates an interface whose name is already taken, the part gives it another name, such as Machine_1. The follow-up import then lands in the existing sibling Machine, not in the new interface. It must go into the interface that was actually created. Separately, the drag-drop job's success message should read "dragged N nodes, saved:", to match its "nothing saved" wording.

In the add-and-export job, I call Execute for "AddServerInterfaceFile" and throw the result away. I then diff the folder's children against the snapshot taken before. If nothing new turns up, I throw InvalidOperationException. That hides the only useful information, which is the add command's CommandResult: when the XML is broken the command reports a failure, and the caller sees a generic exception. I'll keep the result, and when no new child appears I'll return "add " plus Describe of it. Describe is already the job's way of turning a result into text. The rest of the job stays as it is: the export call, and its return-code check on ExportServerInterfaceFile. A test with a truncated UANodeSet should pin the exact answer "add InternalError".

The create job has a subtler fault. After running Common.Create, it finds the new object by taking the first child of the folder whose Name equals args[1]. When that name already exists, the part creates the object under a different name, probably a suffixed one like Machine_1. The lookup then returns the old sibling, so when importAfter is set, the nodeset import goes into the wrong object. Looking the object up by its new name instead would mean guessing the part's naming rule. The command already knows what it made, so I'll keep the CommandResult and read its ReturnValue as a CoreObject. The result text still comes from Describe of that same result, so the first part of the output shouldn't change. If ReturnValue isn't a CoreObject, for instance because the create failed, created is null and the import branch is skipped, as it was when no child matched. I should check that Common.Create really does put the created object in ReturnValue for every subtype this job handles. The test should create Machine twice, import on the second call, and expect the answer to name Folder/Machine_1 with "import Ok". It should also assert that Machine has no ServerInterfaceFile.

The drag-drop job currently says "saved N nodes:" when a ServerInterfaceFile blob exists, and "dragged N nodes; nothing saved" otherwise. N is the dragged count in both cases, not a count of saved nodes, so "saved N nodes" claims more than it knows. I'll reword it to "dragged N nodes, saved:" followed by DescribeSaved, which lists what was actually stored. This also matches the other branch.

Any test or script that matches the old "saved N nodes:" prefix will need updating. I'll search for it before finishing.